Several public method names in the egg-content and player code are misspelled: GetContetnOfEgg, GetListOfEggcontent, GetNextTimerWihtFreeCoins and GetcollectedToys. These typos make the API awkward to search for and easy to mistype, and the casing is out of step with the rest of the codebase. The goal is to correct the spelling and casing of these methods across the project. Behaviour must not change, and every caller must keep compiling.

In EggContent, GetContetnOfEgg builds an Egg from the "Items"/"Egg" lookup. It is called by GetAmountOfContentForEgg and from the loop in GetContentOfAllEgg. GetListOfEggcontent feeds GetWeightByEgg. In PlayerManager, GetNextTimerWihtFreeCoins and both GetcollectedToys overloads (the no-argument one and the one taking a machine id) have the same kind of spelling problem. These are pure renames. I am not adding forwarding aliases under the old names. That would keep the misspellings alive, and all the callers are in this project, so updating them is cleaner.

The bodies stay exactly as they are. That includes the existing caveats already described in their comments: an unmatched egg id is passed straight into Egg.Create, Dictionary.Add throws on duplicate egg ids, and the rate-us modulo throws when the configured value is 0. Fixing those is out of scope here.

The main work is finding every call site. Machine, AdCoinsManager, MachineManager, ToyManager, WorldSelectMachineController and the collection and world-locked popups call GetcollectedToys. Other callers of GetListOfEggcontent and GetNextTimerWihtFreeCoins probably live elsewhere and still need a search. Anything that resolves these names as strings, such as reflection or Unity inspector event bindings, also needs a look, because the compiler will not catch those. A clean compile is the main check. Existing tests of toy counts, egg weights and the free-coin timer should pass unchanged.